The FLV metadata reader stores the first value it pulls from the file header in a local called `level`. That value is the clip's duration. The misleading name makes the parsing code and the `FlvMetaInfo` construction hard to follow and easy to get wrong. Rename it to say what it holds, with no change in behaviour.

Once the metadata block is found, the method reads a series of doubles with `analysisMetaInfo(fileStream, skip, 8)`. Each call skips some bytes from the current position and then takes 8. The first read, after skipping 16, goes into `level`, and that variable is passed as the second argument to `new FlvMetaInfo(...)`. The value is the duration, so `level` tells a reader nothing. Anyone matching the call order against the constructor parameters could easily misread it. I'm renaming the local to `duration` in its declaration, its assignment and the constructor call.

The reads depend on order, as the comment warns, so I leave every call and its skip count exactly where it is. Only the identifier changes. The local is private to the method, so nothing else needs to change. A test can parse a known FLV file and check that the duration in the returned `FlvMetaInfo`, along with width, height and the data rates, is the same as before.